The 週休補正 entries in the 発注者 master can only be listed under their Name, or under their 週休補正区分 when Name is empty. They cannot carry a chosen label, and they cannot be put into 階層 groups. Lists that group entries by hierarchy need both, so that users can tell entries apart and find them by level.

Today the entry class holds Name, 週休補正区分, 階層 and the coefficient dictionary. Its ToString returns Name, or 週休補正区分 when Name is empty. Any list that binds these entries therefore shows only those two values. There is nowhere to store a friendlier label, or the group an entry belongs to under its 階層. I'll add a DisplayLabel string and a 階層 group number and name. The number defaults to -1 to mean "no group", since 0 could be a real group index.

ToString prefers DisplayLabel when it is non-empty and otherwise falls back to the current Name/週休補正区分 rule, so entries that never get a label display exactly as before. Whoever fills the list still needs to set these properties; that code needs a look. A test should check the three ToString outcomes: label set, label empty with Name set, and both empty. It should also check that a new entry has 階層GroupNo -1.